The preload and login-to-battle code is hard to read because of careless names and some needless ceremony. The static flag that records whether preloading has begun is called `s_stated`, which reads like a typo. Local variables are named `beanPrefafb`, `b` and `f`, and they say nothing about what they hold. The aim is a readability cleanup with no change in behaviour: names that say what a value means, and no redundant casts or temporaries. Callers in other files that use the start flag must keep working under its corrected name.

`PreLoad` keeps two public statics. `s_bLoaded` says loading has finished, and `s_stated` says `StartLoad` has run. The second is plainly meant to be "started", and it breaks the `s_b` prefix convention its sibling follows. Other code reads and writes it. `LoginToBattleProduce` checks it with `s_bLoaded` to decide whether to show the loading UI and begin preloading. A reset routine in `Lobby` clears both flags together. Renaming it to `s_bStarted` means updating those call sites in the same change, or the build breaks. Any other references elsewhere in the project still need a search.

Inside the preload loops, a local named `beanPrefafb` holds the effect's model string in one loop, and another local with the same name holds the NPC's model string in the other. I'll call them `effectModel` and `npcModel` so each loop says what it fetches. In `EffectLoadedDelegate`, the `as EffectComponent` after a generic `GetComponent<EffectComponent>()` does nothing, because the generic call already returns that type, so I'll drop it. In `LoadPercent`, the temporary `loadedlength` and the second float cast are redundant. Casting the numerator is enough to force float division, so the returned value stays the same.

The name `LoadPercent` is misleading, because it returns the fraction still outstanding, not the fraction done. The caller shows this by setting the slider to `1 - f`. I'd rather not rename a public method in a pure-naming pass when further callers may exist. Instead, the caller's local becomes `remaining`, which makes `1 - remaining` and the equality test against 0 read correctly. The same pass renames the `b` out-parameter from `m_work.Update` to `isExit`, since the true branch calls `LoginDisConnection`. It also tidies the `m_`-prefixed locals in `ShareManager`, a `uiroot` local in a generic transform helper, and a one-use temporary in `ShareLoadComponent`.

Nothing here should change behaviour, and the conditions, comparisons and control flow stay as they are. The one thing to watch is that every reference to the old static name is updated, including any reflection or string-based access. A test should pin down three things. `StartLoad` sets the start flag. The `Lobby` reset clears both flags. `LoadPercent` returns the outstanding fraction while loads are pending and exactly 0.0 once the loaded count reaches the total. The caller depends on that exact zero.